The scripted host that drives the game in tests can only tap things. A key or an on-screen button is pressed and released at once, so there is no way to hold the throttle for a few seconds or to keep a button down for a set time. `click` also reaches objects the player cannot see, such as a row collapsed to zero scale, which no real camera would let the player press. We want a `hold` command that keeps a key or an object pressed for the given seconds. We want clicks limited to what is drawn. And we want coverage showing that a chat group created before quitting is still listed after a fresh start.

Right now `key` presses a key, runs a frame and releases it. `click` finds its target by name or path, sends `OnPress(true)`, `OnPress(false)` and then the click, with no time passing in between. The lookup does not care whether the object is drawn. Only the `labels` command filters anything, and it skips labels whose `lossyScale.y` is zero. So a script can press a row that is collapsed in the UI, which a player never could. Tests of driving also have to call `Input.Press` directly, because the host cannot hold the throttle.

I'll add `hold <name> <seconds>`. The seconds come after the last space in the trimmed line, so a name that contains spaces, like the "Anchor - Bottom Right" paths, still parses. If there is no space after the command word, the command does nothing. The number is parsed with the invariant culture so a machine's locale cannot change it. If the name parses as a KeyCode, the key is held. Otherwise the named object gets `OnPress(true)`, time runs for the given seconds, and then it gets `OnPress(false)`, with no click at the end. I could have layered this on `click` with an optional duration, but a press that lasts long enough is not necessarily a click. A separate verb keeps `click` exactly as it is.

For the drawn-only rule, I won't duplicate the scale check. I'll move it into one `Shown` test that `labels` also uses, and let `Target` take a flag that asks for drawn objects. `click`, `type` and the new `slide` pass that flag. `send` stays permissive, because trigger and collision messages go to objects regardless of what is drawn. When nothing drawn matches, the host should print "nothing to click" and carry on without throwing. I'm also making `ServicesTests.Output` internal so other test classes can capture console output.

The tests need to pin these down. For an object hold, the press log should gain only "press True" and "press False", and the measured press should fall between 0.99 and 1.01 seconds. For a key hold, I'll load free roam, let it settle for 13 seconds, and attach a probe that records the first and last frame where `CarControl.motorInput` is positive. Holding UpArrow for 2 should give a span between 1.9 and 2.1. For the drawn-only rule, I open the drift club and click a join button inside a collapsed row. The output should say nothing was clicked and contain no exception.

The last test feeds a script through `Console.SetIn` into `Host.Main`. The script opens the inbox, creates a "Drifters" group, closes the inbox and quits through the exit dialog. Main should return 0, and the saved prefs file should contain `1000_Drifters`, since quitting destroys the scene and the scene's OnDestroy saves the groups before the prefs are written. After `EngineLoop.Reset` and a new boot, opening the inbox should show the group's label as "Drifters". `InboxUIHandler.isVisible` is static, so I reset it before each run to keep state from leaking between them.